The top bar's back button shows on every frame, including the town, the battle and the battle's story dialogs, where there is nowhere to go back to. Those frames should hide it, as the game intends, so the placeholder UI matches what a player sees and tests can check that the back button is absent there.

The prefab-data setup already fills in what the town, the top bar and the player settings need: the stage button, badges, the chat red point's check mask and so on. Nothing in it sets whether a frame needs the back button, so the town, battle and dialog frames probably keep the default and ask for one. Along with this, the frame wiring now places OnClickBackBtn under the top bar's trBackBtn part, so the code that shows and hides that part governs the button. I set isRequireBack to false on the frames with no way back. To find them I look up MainFrame, BattleFrame or DialogFrame by name on the asset and cast the result to IFrame. Looking up by name matches how the file already finds FrameChat and FrameMask, and whichever of the three the asset has gets the flag.

Tests that click back now use the path commonFrame/trBackBtn/OnClickBackBtn. After a pet list returns to the town, a test asserts that OnClickBackBtn is not shown. That pins down the town case. Battle and dialogs still need checking, whether by a test or by hand.